When a user's roadway unit-of-measure preference is a distance marker type with no markers placed, it is unclear what the place dialogs for lanes, markings, elements and attributes show or accept. They should fall back to plain feet, measured either from the roadway's start or from its end. A marker type declared in miles must not cause a mile conversion. This fallback needs locking down across all four feature kinds, so a user who picks such a marker type still places features where they expect.

The existing tests place features through a save rule with miles-style inputs such as distStartBox=0.5. None of them covers a preference that points at a distance marker type with nothing to reference. That preference is stored under "DM:" plus the marker type key in the Welririx8 / Roadway / UnitOfMeasure setting. In that case the dialogs probably treat the values as feet, because there are no markers to offset from. I have not confirmed that every dialog does this. The lane, marking, element and attribute dialogs each have their own save rule, so each one could behave differently.

I want one parameterised theory over the four kinds rather than four copies. Each row gives the type table (RWLANETYPE, RWMRKTYPE, RWELMTYPE, RWATTTYPE), the save rule name and the row prefix. The test inserts a fresh roadway type and a feature type with ATTACHMETH 'E', so features span a start and end. It also inserts a marker type whose UOM is 'Miles' but that has no markers, and sets the preference to it. Using a miles UOM matters. If the code ever converts values by the marker type's declared unit instead of falling back to feet, the test catches it.

I need numbers that tell the two directions apart and rule out zero-based offsets. The roadway starts at 1000 ft with a length of 10000, so it runs from 1000 to 11000. Entering 1500 to 2500 with the default measure-from should show 1500-2500, so start-side input is read as feet along the roadway. Entering 1000 to 3000 with ddbMeasFrom=RE should land at 8000-10000. That checks that distances from the end subtract from 11000, and that the near-end value becomes the larger bound, so the pair comes out in order.

Both features go on the same roadway with different values, X and Y, so both appear in Shown. I compare the sorted distance parts of what is shown. If any of the four kinds fails, the save rule for that dialog is where I need to look next. Nothing outside this test class needs to change for the test itself.